The hitch-transition state's resting value is now called None, and the controller still refers to it by its old name, Idle. The mod should build against that and still report correctly whether a tractor is rigged or mid-hitch, and whether it can be released from the menu.

Two checks in the controller compare `controller.transition` against `HitchTransition.Idle`. `InRigOrHitching` treats a tractor as busy if it is in `rigs` or is the `transitionTractor` while a transition runs. `CanReleaseFromMenu` refuses while any transition is underway. The resting member is now `None`, so these references must follow. The meaning is unchanged: "no transition running". I am choosing a straight rename over keeping `Idle` as an alias of the same value. Two names for one resting state would make comparisons and logged state names ambiguous.

Other uses of `HitchTransition.Idle` elsewhere in the project still need a search, probably where transitions start and reset. A test should pin down four cases:
- With no transition, an unrigged tractor is not "in rig or hitching".
- During a transition, the `transitionTractor` is busy.
- `CanReleaseFromMenu` returns false during any transition.
- `CanReleaseFromMenu` returns false when no rig is found or the rig is not authority-owned.